The command-mode state on mParaChkReg.step is compared against the bare numbers 0 and 1 throughout the RF24_Tool forms. That covers the setter guards that show "请先进入命令模式", the exit path, the shutdown check, and the places that reset or set the state. Someone reading the code can't tell what 0 or 1 means without the comments. I want every place that tests or assigns this state to use named meanings for "off" and "on", with no change in behaviour.

Right now each setter handler in this file returns early when mParaChkReg.step == 0 and shows the error telling the user to enter command mode first. The exit handler calls doExit_Func when step == 1. The close path only calls mustExit_RunMode when step is not 0. The other forms do the same thing: they write 0 on reset and 1 when "Set" is received or state 84 is reached. Comments like "Step 0 means command mode has not been entered" exist only because the literals carry no meaning of their own.

I'll use two named constants, C_STEP_OFF and C_STEP_ON, and put them in place of the literals everywhere step is compared or assigned, in this file and in the sibling files. A partial switch would leave mixed styles, which is worse than what we have now. An enum is another option, but it would mean changing the field's type and every struct initialiser, which goes further than this cleanup needs. Constants of the field's existing numeric type keep every comparison and assignment compiling unchanged. Their values must stay 0 and 1 so the behaviour doesn't shift.

A few things still need checking. Any place that sets step to some other value, or does arithmetic on it, would not fit a two-state naming, so I'll search for those. Anything outside these forms that reads step also needs a look. To test it, after opening the port, setters should still refuse before "Set" arrives and work after it. Exit should call doExit_Func only when in command mode, and closing the form should call mustExit_RunMode only when step is on.